Copies of the typed TCP data set, and of its individual typed tables, do not behave like the originals. After `ds.Copy()` or `table.Copy()`, the typed column properties such as `IDColumn` or `ParentIDColumn`, and probably the typed table accessors on the data set, do not reach the copy's own columns and tables. Code that works on a copy through the typed API then reads or links the wrong objects, or none at all. Copies and clones of the data set and of every typed table should expose typed members bound to themselves. This should match what the OPC data set gets.

Each typed table class keeps private fields for its columns, such as `columnID`, `columnParentID` and `columnSimulationSignal`. It fills them in two ways. `InitClass` builds fresh columns when the table is constructed. `InitVars` looks the columns up by name in `base.Columns` and stores them. The data set class, `DataSetTCP`, likewise keeps typed references to its tables, and probably to its relations, which it refreshes in its own `InitVars`. The public typed properties, like `IDColumn`, simply return those fields.

The trouble is cloning. `DataTable.Clone` and `DataSet.Clone` are the framework's, and neither class overrides them. `Copy` on both goes through `Clone`. The framework builds the new instance and copies the schema into it, but it knows nothing about the generated fields. On the clone, those fields are not re-read from the clone's own `Columns` and `Tables` collections. So a typed property on a copy can return a column object that is not the one in `copy.Columns`. The same goes for table references on a copied data set. Anything that then uses these properties for lookups, relation navigation or `GetParentRow` works against the wrong object. The rows themselves copy fine, which makes this easy to miss.

The smallest fix that stays inside the generated pattern is to override `Clone` on `DataSetTCP` and on every typed table class. Each override calls `base.Clone()`, casts the result to its own type, calls `InitVars()` on it and returns it. `InitVars` already does exactly the rebinding needed: it re-reads the fields by name from the live collections. Overriding `Copy` instead is tempting, but `Copy` is not virtual, and it is built on `Clone` anyway, so fixing `Clone` covers both. Rebinding the fields by hand after every copy at the call sites would scatter the knowledge and miss callers. I also do not want to rebuild columns through `InitClass`, because that would create new columns rather than bind to the cloned ones.

This has to be done for every table, not only the ones with several columns. That includes single-column tables like `AddressSpaceRootDataTable` and several of the `*RootDataTable` classes. It includes tables whose only column is `ParentID`, such as `IntrinsicConversionsDataTable` and the `Template1DataItems`/`Template2DataItems` pairs. It also includes the wide ones like `DataItemsDataTable` and `FoldersDataTable`. Each one's `InitVars` already lists its own columns, so the override body is uniform. The data set override relies on `DataSetTCP` having a parameterless `InitVars`, which I should confirm. I should also check that it refreshes relations as well as tables, since the tests navigate relations like `ConversionsItems` on copies.

The OPC data set has the same shape and the same gap, so `DataSetOPC` and its tables get the identical overrides. That keeps the two generated classes consistent. Because the overrides sit among generated members, I'll keep them in the same form as the neighbouring code, so a regeneration diff stays readable. If the designer ever regenerates these files, it should emit equivalent overrides, but that still needs a look.

The tests should pin down behaviour on copies, not just on originals. After `ds.Copy()`, the typed assertions that already pass on the original should pass on the copy. The item-relation checks should also hold on the copy, so parent rows resolve inside the copied data set. At table level, copying the `Devices` table alone should give a table whose `ParentIDColumn` property is the very same object as its `Columns["ParentID"]`, checked with reference identity. That checks table-level `Clone` on its own, apart from the data set path. Running these for both the TCP and OPC data sets guards against the two drifting apart.